The FPS counter component is named showFPS, in lowercase camel case. That breaks the PascalCase naming used for the project's other classes and looks odd where the scene builder attaches it. Rename it to follow C# conventions. Its behaviour and its on-screen readout must stay exactly the same.

The class showFPS is a MonoBehaviour holding a TextMeshProUGUI reference and a smoothed deltaTime. Every frame it moves deltaTime 10% toward Time.deltaTime, stores 1f / deltaTime in a throwaway local num, and writes the ceiling of that into fpsText. The only real problem is the name. A lowercase type name goes against C# convention and reads like a method at the call site. The one place I know of that refers to it is the scene setup, which calls AddComponent<showFPS>(), so that call has to become ShowFPS too. Because Unity ties a MonoBehaviour's script to its file, I'll also rename the script file to match. Any prefab or scene that references the script probably needs a check.

While I'm in this file I'll inline num into the text assignment. That is behaviour-neutral: same division, same Mathf.Ceil, same ToString. It includes the first frame, where deltaTime has already moved 10% of the way from 0 before the division, giving the same value either way. No logic changes, so the checks are that the project compiles, the FPS label still attaches and still updates in play.